Job log entries label their normal-progress lines with a level that reads "Info". Everywhere else the service and its logging use the word "Information", so the job log has its own separate vocabulary. Clients that read the serialized "level" field of a log entry, or map it onto standard log levels, need a special case just for this one. The informational level should be called "Information" in the code and on the wire, with the same meaning as before. Warning and error entries should stay exactly as they are.

The orchestrator writes job log entries through LogEntryAsync with a JobLogLevel. Routine events use JobLogLevel.Info: the full-backup reason, a retry request while the transfer is already waiting, a retry that re-executes, a second copy cancelled by the user, and a plain user cancel. The cancel paths pick Info when stopReason is null and Warning when it is set. Right beside these calls, _logger.LogInformation uses the standard name, so the two naming schemes sit next to each other. The level goes into JobLogEntryDto.Level, which has a JsonStringEnumConverter, so the member name is exactly what clients receive.

I want to rename the member in the contracts enum rather than keep Info and convert it to "Information" at serialization time. A converter or a per-member name attribute would make the C# name and the JSON name differ, and that kind of mismatch is what I am trying to remove. Renaming means every call site has to change: here, the run and completion paths in the other orchestrator files, and the cancellation helper. The compiler will catch any I miss, since Info will no longer exist. Only the name changes. The conditional that chooses between the informational level and Warning keeps the same logic.

The risky edge case is data that was already serialized. If the job log store, or anything else, keeps entries as JSON, older records will contain "Info", and the string enum converter will probably refuse to read them after the rename. I still need to check how IJobLogStore persists entries and whether reading old logs needs a fallback or should simply be accepted as a break. I also need to check any client or UI code that compares against "Info".

Tests should pin down two things. First, a JobLogEntryDto at the informational level serializes its level as "Information". Second, user cancellation without a stopReason records an Information entry, while cancellation with a stopReason records a Warning that carries the reason text.